The export column constants in ExportAttribute are bare numbers (1, 2, 4, 3) whose meaning is explained only in a long comment. The real meanings, the column generator type and the field visibility, already exist elsewhere as named codes. The constants should be tied to those codes so the two can't silently drift apart and readers don't need a prose mapping.

Right now ExportAttribute sets eat_text, eat_int, eat_chars, EAF_EXACT and EAF_PREFIX as literals 1, 2, 4, 1 and 3. The doc comment has to explain that these are include-option and column-type codes the order exporter passes as plain numbers. That mapping only lives in prose. If the Excel.DataGenerator or Excel.FieldVisibility values ever change, these constants keep their old numbers and nothing catches it.

I'll define each constant as a cast of the matching enum member. eat_text becomes DataGenerator.Custom, eat_int becomes Calc, and eat_chars becomes Field. EAF_EXACT becomes FieldVisibility.AlwaysVisible and EAF_PREFIX becomes NeverVisible. The comment shrinks to a pointer at those two enums. The constants stay int and const, because an enum cast is still a compile-time constant, so callers comparing against nType or passing them into the agreement exporter don't need to change. I'm not renaming them, since other code probably uses these names. I still need to check that each enum member has the same numeric value as the literal it replaces, for example that Custom is 1 and NeverVisible is 3. A small test that asserts the five constants equal 1, 2, 4, 1 and 3 would lock that in.